The vertical text layout in the speech-bubble UI picks out special Japanese characters (punctuation, long marks, ellipses, the wave dash, the heart) by raw decimal code points such as 12290 or 65374. Nobody can tell which glyph each number means without looking it up, so adjusting or adding a character's offset or rotation is slow and error-prone. The checks should name the actual characters, with layout behaviour staying exactly the same.

Right now `FukidashiUI` compares the current `char c` against integers. 12290 and 12289 are the ideographic full stop and comma. 65281 is the fullwidth exclamation mark. 8213 is the horizontal bar, 9829 the heart, 12540 the katakana long mark, 8230 the ellipsis and 65374 the fullwidth tilde. Each branch shifts `startPos`, swaps the font, rotates the glyph 90 degrees or replaces the tilde with an ASCII "~". The only comments hinting at meaning are on the rotation block and the tilde replacement. A C# char compared with a char literal compares the same UTF-16 value as the integer, so swapping each number for its literal ('。', '、', '！', '―', '♥', 'ー', '…', '～') changes nothing at runtime.

I could use `\u3002`-style escapes or named constants instead. Escapes avoid any dependence on the source file's encoding but are just as opaque as the decimals. Named constants add indirection for single-use values. Literals read directly, but the file must be saved and compiled as UTF-8. Otherwise the compiler sees different characters and the branches silently stop matching. I need to confirm the encoding. Look-alikes are a real risk too: '―' (U+2015) versus '—' or '－', and '～' (U+FF5E) versus '〜' (U+301C). Each literal has to be exactly the old code point. `CheckMojiOffSetList` probably holds numeric values as well and is worth converting for consistency. A test should feed each of these characters through the layout and assert the same offsets, rotations, font and displayed text as before.